The goods tooltip window can throw a null reference when it is opened for an item that has no goods state attached. This happens when setting up the equip and rebuy buttons, and when passing the "amount greater than one" flag for one of the goods positions. The tooltip should open normally, with those buttons simply hidden, instead of breaking the UI.

Right now the button-visibility code reads `gs.GoodsIsEffective` directly to decide whether `btnEquip` or `btnReBuy` is shown. Equip needs an effective item and rebuy needs one that is not effective. Further down, in the position switch, the `SetButtonShow` call already guards the auction argument with `gs != null`, but it still passes `gs.Amount > 1` unguarded. So `gs` is clearly allowed to be null at that point, probably for items shown without a live instance, and the call dereferences it anyway. Whenever `gs` is null, the `SetButtonShow` call throws, and the button-visibility code throws too unless both `bShowEquip` and `bShowReBuy` are false.

I'll guard each dereference inline with `gs != null &&`, matching the style the auction argument already uses. I won't return early, because the other buttons (PM, use, CF, make) don't depend on `gs` and should still be set. With a null `gs`, equip and rebuy both end up hidden and the amount flag becomes false, which seems right: with no instance there is nothing to equip, rebuy or split. Other `gs` uses elsewhere in this window probably deserve a look too. A test should open the tooltip with a null goods state for that position and check that there is no exception, that equip and rebuy are hidden, and that the buttons not tied to `gs` still follow their flags.